The document designer code still carries placeholder-style names that make it harder to read than it needs to be. Parameters are called `obj`, and a local flag is called `isBefore2`. Neither name says what the value is, and the numeric suffix suggests a sibling variable that isn't there. I'd like these renamed to descriptive names that match the element and before-or-after terminology already used in the comments. Behaviour must stay exactly the same: layout sizing, the cell reordering logic, and the defaults applied to new elements should all be unchanged. The goal is only to make the code easier to follow and review.

Right now `GetDrawableWidth` and `GetDrawableHeight` take a `FormDrawableObject obj`. They compute the on-screen extent of an element that may span several page columns or rows. Each extra column adds both side margins plus a 10-unit gap. Each extra row adds the top and bottom margins, the 10-unit gap, and the header and footer heights when those sections exist. The totals are scaled by `FormZoomX` or `FormZoomY`. `ForceHeight` and `ForceWidth` also take an `obj` and copy the parent's relative and absolute size onto it. They default to 100% when the parent had neither set. They also apply a 50-unit width or a 20-unit height while `hoverPlaceholder` has a positive width or height. The comments in all four methods already speak of "the element", so the parameter name is the only thing out of step.

In the column-reordering branch, the flag that decides whether the moved cell is inserted before or after its target is called `isBefore2`. Its comment says "the same before-or-after rule applies", which suggests it once sat beside an `isBefore`. Within its own scope the suffix tells the reader nothing and makes them look for a first variable. I want to rename it to `isBefore`. I need to confirm that nothing else named `isBefore` is in scope at that point, because a clash there would fail to compile or shadow another value. If an outer `isBefore` turns out to be visible, I'll pick another descriptive name instead.

I'm choosing `element` over something type-specific like `drawable` or `formObject`. `ForceHeight` and `ForceWidth` take a plain `FormObject` while the sizing methods take a `FormDrawableObject`, and one name that fits both keeps the four helpers consistent with each other and with their comments. I'm deliberately not extracting the repeated margin arithmetic or changing signatures. Any change beyond renaming would turn this from a purely mechanical edit into one that needs behavioural review.

The edge cases come down to not altering any expression while renaming. The null checks on `header` and `footer`, the `?? 0` coalescing in the default-size checks, and the ordering in the reorder code must all stay exactly as they are. That ordering matters because `newCell.ParentPosition` is compared against `oldCell.ParentPosition - 1` before `RemoveAt`. Since the parameters are private and the names are local, no callers need updating. Renaming a parameter in C# only matters to callers that use named arguments, and these methods are private, so I only need to check call sites in this file.

The same kind of cleanup is needed elsewhere in the designer. The document-structure tree code has `obj` and `iter2` locals and an `i2` loop counter. The table designer has `textBox2`, `textBox3`, `flag` and another `obj`. The drawable object page has a `p22` container variable. Each of those should get a name describing its role, such as the child being appended, the row iterator, the item and footer text boxes, or the first notebook page. That way the pass leaves the designer consistently readable rather than fixing one file in isolation.

For testing there is no new behaviour to pin down, so the existing suite and a clean build are the main check. Still, a few targeted tests around these helpers would protect against a slip made while renaming. `GetDrawableWidth` should give the expected width for an element spanning two columns, and the height should include the header and footer heights only when they are non-null. `ForceWidth` should set `RelativeWidth` to 100 when the parent has neither width set. The reorder logic should insert cells in the same positions as before when moving a column both forward and backward.